The shared UI toolkit has moved to the `Calratec.CandideUI` namespaces, and its types now carry a Candide prefix instead of Calratec. The altar sacrifice page still refers to the old namespaces and Calratec-prefixed types, so it no longer builds against the toolkit. It needs to target the renamed toolkit while behaving exactly as before. That covers the citizen list, the description and worship panes, the confirmation before a sacrifice, and the empty-town message. The page's own namespace should stay where it is, so anything that references it keeps working.

AltarSacrificeView builds its layout entirely from toolkit types. It derives from CalratecPanel and takes its background from CalratecAltarWindow.AltarLevellingSheet. It holds a CalratecListView of citizens and lays everything out in a CalratecGrid whose Top is 166f times CalratecUiSystem.Scale, with Height 310 and Width 616. Padding and margins use CalratecThickness, and CalratecVerticalSeparator divides the columns. Each citizen is a CalratecRecipeListItem, and an empty town gets a CalratecTextLabel. A sacrifice is confirmed through CalratecModalWindow.ShowConfirmationModal. Every one of these names now lives under Calratec.CandideUI with a Candide prefix, so the imports and the type references break together.

The fix is a mechanical rename of each toolkit reference to its Candide counterpart. I considered keeping the old names working through using-aliases, or through forwarding types in the old namespace. That would hide the move and leave two spellings for the same thing. The sibling altar views, the trading post window and WorshipUnlockHolder are all moving to the new names directly, so this file should match them. I am also deliberately leaving the file's own namespace, Calratec.CalratecUI.WorshipUi.Altar2, unchanged. The other files keep their own namespaces the same way, and callers that construct this view don't have to move.

The imports need more than a prefix swap. The old Components, Containers, JobUiNew.Components, TownOverview.DisplayData and WorshipUi.Altar imports map onto their CandideUI equivalents. I also need Calratec.CandideUI itself for things like the UI system and the element base type, and Calratec.CandideUI.Windows for the modal window. Calratec.CandideUI.WorshipUi and Calratec.CandideUI.WorshipUi.Altar2 probably cover pieces such as the altar window, IAltarContext or the sacrifice description view, which may have moved too. I still need to confirm which of those types ended up where.

The local names calratecPanel, calratecGrid and calratecRecipeListItem I leave alone. They are cosmetic, and renaming them only adds noise to a change that is meant to be pure relinking.

One edge case is ambiguity. The file now imports both its own Altar2 namespace and the CandideUI Altar2 namespace. If a type name exists in both, the compiler resolves to the enclosing namespace first, which could silently pick the wrong class. I should check there is no duplicate definition of SacrificeCitizenView or of the worship change display. The same applies to the old CalratecUI.ObjectivesUi import that still sits next to its CandideUI counterpart in the quests view. That import shows some Calratec namespaces still hold real types, so I can't simply drop every old import. Nothing in the logic should change. The confirmation still checks Desktop, rejects Guid.Empty and requires the citizen to be present in _displayData.Citizens. The SelectedChanged handler still parses the element's Tag, and every padding, margin and size value keeps its current number.

The main check is that the project compiles with no leftover Calratec-prefixed toolkit references. At runtime I want to open the altar sacrifice page and confirm several things. The grid sits at the same scaled offset, and the citizen list fills with names. A town with zero citizens shows the "Town_Overview_NoCitizens" label. Choosing a citizen brings up the "Gods_Sacrifice_Confirm" modal, and an earlier selection is restored after the list is rebuilt. A regression check on the layout values would catch an accidental swap to a toolkit type with different defaults.